Exporting a depends relationship crashes when its client element or server element is missing. The identifier for the missing side comes back null, and marking dependencies then throws. The export should instead skip the missing side and still mark whichever element is present, so relationships with an unset end can be exported.

In MarkDependencies for IDependsRelationship, I first let the IElement exporter mark its own dependencies. I then fetch the client element identifier and pass its Type straight to context.GetExporterInstance before calling MarkForExport, and I do the same for the server element. The existing comment already admits that a null ClientElement yields a null identifier and that reading its Type throws. Either end being unset therefore aborts the whole export with a null reference.

The fix I'll make is a null check on each identifier before looking up the exporter, so a missing end simply marks nothing, and I'll update the comment to say so. I'm not changing GetAssociatedClientElementIdentifier or GetAssociatedServerElementIdentifier, because returning null is a reasonable signal, and other callers, including MarkChildren, probably rely on it. That should still be checked. The two sides are independent, so one end null with the other set must still mark the set one. A test should cover client-only null, server-only null and both null, and in each case confirm that the non-null side is still marked for export.